In Settings, picking a hospital always clears the default ward and shows the plain Ward placeholder, even when the chosen hospital contains that ward. Re-selecting the user's own hospital wipes their ward. The default ward should survive when the new hospital holds it, and be dropped only when it does not. Also, the fingerprint switch's stored value should load as part of first-load setup.

The hospital-selection handler looks up the hospital matching App.UserSettings.DefaultHospital and then checks whether every ward's Code differs from DefaultHospital. It compares ward codes against a hospital code, so the check is nearly always true, and the handler resets WardDescription to SelectionConstants.Ward and empties DefaultWards. The intended check is whether any of the hospital's wards is in App.UserSettings.DefaultWards, so I'll test each ward Code for membership in that list. The null guard on the lookup stays. The UI test should pin down both paths. Tapping Taf Valley University Hospital must still show "Ward A1 Acute Medicine". Moving to Llandaff Community Hospital must still drop the old ward.

In PopulateSettings, IsFingerprintEnabled is assigned from _localSettings.FingerprintEnabled only after awaiting IsAvailableAsync. By the time that continuation runs, _firstLoad has probably been cleared, so the assignment may be handled like a user toggle rather than initial population. Moving the assignment to the top of the method, before the first await, makes it run while _firstLoad is still set. The switch then still reflects the stored choice when biometrics are unavailable. I still need to look at how the IsFingerprintEnabled setter uses _firstLoad to confirm this ordering is enough.